The endpoint registrations for the purchase-invoice installments (NotaCompraParcela) wrap every handler in a long explicit Func cast that repeats the handler's full parameter list. This is noisy, and one cast already wraps across two lines. It also has to be kept in sync by hand whenever a handler signature changes. The sibling endpoint classes share the same pattern. Routes, metadata and behaviour must stay exactly as they are, but each handler should be passed directly so the definitions read cleanly.

Today DefineEndpoints registers GetAll, Get, Add, Alter and Patch through MapGet, MapPost, MapPut and MapMethods. Each method group is cast to a delegate such as Func<HttpRequest, IConfiguration, IServiceNotaCompraParcela, int, Task<IResult>>. The cast carries nothing the method signature does not already state. Minimal APIs can take a method group directly and infer the delegate type, and C# 10 gives method groups a natural type. So the casts are redundant, and they would fail to compile the moment a handler's parameters drift. The chained Produces, RequireAuthorization and WithTags calls do not depend on the cast and stay untouched.

I am dropping the casts rather than introducing named delegate types or lambdas. A lambda would restate the parameters all over again. With the bare method group, the handler itself drives parameter binding: HttpRequest, IConfiguration and the service type are resolved from the request and DI, the int from the route or query, and the DTO or PartialDto[] from the body. One thing still needs a look: if a handler inherited from BaseEndPointDefinition has overloads, the method group becomes ambiguous and the cast was doing real work there. I should confirm each name resolves to a single method.

The same cleanup applies to NotasCompra, NotasCompraItens and NotasCompraRetido, and I'll do them together for consistency. A nearby redundant IDisposable cast on _repository.Registros in ServiceLoginAuthentication can go in the same pass, probably because the type already exposes Dispose. A test should hit each route and confirm binding and status codes, especially the PATCH and PUT routes where route id and body both bind.